The point accessors on this element (Out, Start, End, Active, WholeTime) cast Ins and Outs to ObservableCollection before indexing. Those casts are redundant and clutter the code. They should go, with the accessors keeping their current behaviour. This is part of a wider cleanup of redundant casts.

Each accessor cast Ins or Outs to ObservableCollection<IVisualInPoint> or ObservableCollection<IVisualOutPoint> and then indexed it. Out takes Outs[0]. Start, End, Active and WholeTime take Ins[0] through Ins[3]. The other elements I'm cleaning in the same pass, such as In1/In2 and the Clear/Add calls on Ins, make the same kind of cast. Dropping all of them only compiles if the static type of Ins and Outs already supports indexing, and Clear and Add too. I probably need to confirm that on the base class before relying on it. If the property type is an indexable collection, the casts add nothing but noise.

I'm keeping the plain indexer rather than using ElementAt or LINQ. That keeps the positional meaning of each point exact and adds no enumeration cost. The indices and the order of the points stay exactly as they are. Out-of-range access still throws, just as before. A test should check that each named accessor returns the point at its fixed position in Ins or Outs.